When a set-bonus tooltip is shown for a set with fewer effects than one shown earlier, the leftover effect rows still get filled in and read past the end of the effect list. This causes an error and stale rows. Each tooltip should show exactly one row per effect of the current set, with no extra rows.

The tooltip code takes the first child of `img` as a template and clones it until `img.childCount` reaches `taozhuang.effect.Count`. It never removes rows. It then loops over every child up to `img.childCount` and reads `taozhuang.effect[i]`. Suppose an earlier set needed more rows than the current one. The loop then indexes past the end of `effect`, which probably throws an out-of-range exception. Even without that, the extra rows would still show old text. The existing comment already names this hazard.

I could destroy the surplus rows. But rows are pooled under `img` and cloned on demand, so hiding them fits better: a later, larger set reuses them without new instantiation. Inside the loop I'll set each row's active state to `i < taozhuang.effect.Count` and skip the rest of the body for rows past the count. Rows that come back into range get reactivated the same way. A set with zero effects would hide every row, including the template. The next render reactivates it, and since `GetChild(0)` works on inactive children, cloning from the template still works. A test should show a large set and then a smaller one, and check that there is no exception and that exactly `effect.Count` rows are active.